The account statement report's running balance and its per-row details text are never checked against a known database. We need a test showing that over its own adapter's rows the balance runs correctly and RPDETAILS is filled in when it isn't stored, so regressions surface early.

The existing test already points adapters at a fixture database and checks the company fill. acc_statement_report works over its own acctransTableAdapter and DataSet_acctrans_report_001, and calculatebalance is what fills the balance column and, probably, composes RPDETAILS from the transaction type and number when none is stored. To pin that path down, I first clear RPDETAILS for every acctrans row with sql_cmd_datafile, so any text that comes back must come from the code rather than from the database.

I construct the report in a Using block so it is disposed, redirect its adapter's connection with PointAt, fill, and assert four rows before calculating, so a fixture change fails loudly rather than hiding behind a wrong balance. Then I assert the whole balance sequence 100, 0, −40, −35 and that the first row reads "Journal Entry:7 d". Checking every balance, not just the last, catches a wrong starting balance or wrong signs.